The test project reaches into the forms' private handlers, fields and controls by reflection, but every test file carries its own helper for this. The copies are near-identical yet differ in small ways: some look only at non-public members, some take any object, and one file writes the reflection call inline. The tests should all share one way of invoking private members and finding controls. That keeps them consistent, saves each new test file from writing the plumbing again, and gives one place to fix it.

In this settings-screen test file, a private static Call takes a SettingsForm and looks up an instance, non-public method on typeof(SettingsForm) to invoke it. It drives TrigDuplicationChk, AlarmClearDuplicationChk and TriggerSettingsCheck. The operation tests and the received-data tests each define their own Call that works on any object and searches public and non-public members. The data tests also have a Find<T> that takes a Form. The socket test writes the GetMethod/Invoke for CloseServer inline. These are the same tool copied across files, drifting apart.

I'll put a single internal static class UI into the file that already holds the assembly-level CollectionBehavior attribute. It gets Call, Field and Find<T> (taking any Control), plus Answer<T>, which answers modal screens from Application.Idle. Every test then calls UI.Call or UI.Find. Call uses obj.GetType() with both public and non-public flags. That covers everything the narrower SettingsForm helper found, because the methods it calls are declared on SettingsForm itself. The local Set helper here writes a field instead of calling a method, so I leave it alone. The files whose only use of System.Reflection was their helper can drop that using directive.

No behaviour under test changes. The existing assertions, such as the duplication checks clearing the other port and TriggerSettingsCheck setting TriggerExist.TrigSetErrFlg and ErrMsg, are the check that nothing broke. Each test should still pass unchanged. One edge case needs care: if the program's methods were ever overloaded by name, GetMethod would become ambiguous, so I should check that the handlers called this way have a single overload.